Several gameplay scripts use cryptic or misleading local variable names that make the code hard to read. Examples are an abbreviated name for the tutorial's info-panel text component and a generator variable named as if it were a config. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is.

In ClickerTutorial, the block that localizes the info panel fetches the TranslateTextTMPro component into a local called ttt. It then sets defaultText and translationKey from the step, optionally adds the step's translationVisitor, and calls ForceRefresh. The three-letter name tells a reader nothing. I'll rename it to translateText throughout that block. The null check, the order of assignments (key and default before the refresh), and the later configInfoPanelAfterSpawn override all stay as they are.

This is a pure rename of a local, so nothing outside the method can depend on it. The only risk is missing an occurrence, which the compiler would catch. I'm doing the same kind of cleanup in the upgrade code and in the dev-mode controller, alongside other edits, so the tutorial edit is just one part of a wider naming pass. No new test is needed. Existing tutorial behaviour, where the panel's key and default are set and then refreshed, should simply be unchanged.